The reward-ad popup's fade animation breaks on devices whose system locale uses a comma as the decimal separator. Its numeric parameters ("0.5" style values) parse wrongly or throw there. The fade should behave the same on every locale, because players worldwide see this popup.

In Popup_AdsReward, the fade handler takes one comma-separated string. It splits it and finds the UISprite named by the first field. It parses the second field as the tween duration and the third as the starting alpha, then tweens alpha to 0 with DOTween. Both values go through float.Parse with no format provider, so the parse uses the current thread culture. On a German or French device, "0.5" does not parse the way we expect. It either throws FormatException or, depending on group-separator handling, gives a wildly wrong number. Because the fields are already split on commas, a comma decimal separator in the data can't work either. Invariant parsing is the only consistent contract.

I'll pass CultureInfo.InvariantCulture to both parses and import System.Globalization. The alternative would be forcing the thread culture globally, which is broader than needed. UI_AdsButton has the same pattern and gets the same fix. Other float.Parse calls across the project probably need a look too. A test should run the handler under a comma-decimal culture with "Sprite,0.5,1" and check that alpha starts at 1 and the duration is 0.5.